Blank numbers for GIBDD driver-certificate forms ("справка ГИБДД") cannot be drawn on the server today. The only number process available gives a plain counter. These certificates are printed on blanks from a series with a known first and last number. Each draw should return the next blank number in that range, with the same width as the first number and its leading zeros. Once the series runs out, the process should abort with a clear message, so that no certificate gets a number outside its series.

The process list today registers ServerConfigurationProcess and GenerateNumberProcess. For GenerateNumberProcess, the execute path only marks the transaction. ExecuteNumberProcess then reads EntityID as a boxed int and NumberName as a string, calls sp_GenerateNumber, aborts with an error if that fails, and writes the integer result into output[callee]. I want a separate process name, GenerateSpravkaGibddNumberProcess. I register it in GetProcesses and let it share both GenerateNumberProcess branches, so it takes the same flag-then-draw route inside the same transaction. I prefer this to a second stored procedure or to keeping series state somewhere else, because the counter already gives 1, 2, 3… per entity and number name, and that maps directly onto offsets within the series.

After a successful draw, and only when result is not -1, I overwrite the output with a string. The value is StartSeriaNumber parsed as a long, plus the drawn number, minus one, left-padded with zeros to the length of the start string so leading zeros survive. Parsing as long rather than int is deliberate, because blank numbers can be long. If the value is greater than EndSeriaNumber, I abort with a message naming the series. The end number itself is still valid. Both series parameters are cast to string, so callers must pass strings. Non-numeric values will throw in long.Parse, and that probably needs a check at the call site.

A test should show three things. The first draw returns the start number with its padding. The second returns the next number. A draw past the end aborts. Whoever calls this process probably needs updating to pass both series parameters and to expect a string result.